When sharing to Facebook and the session is already valid, or the publish permission is already granted, the login and reauthorization handlers stay subscribed to FacebookManager's events. They should be detached on every path so later logins or reauthorizations do not trigger a stale upload or post.

FBFacebook subscribes handlers, including the failed one, to FacebookManager.loginFailedEvent and probably the sessionOpened and reauthorization events, before it checks the session. If checkSessionValidityOnServer reports a valid session, no login event ever fires. The comment even admits the handlers stay attached, and Upload runs directly. The same applies when getSessionPermissionsOnServer already lists publish_actions: PostImage runs and the reauthorization handlers are left in place. The fix is to call the existing done() cleanup on those fast paths too, before Upload and PostImage, and to update the comment to match.

I am reusing done() rather than adding new unsubscribe logic so that every path has a single cleanup point. The sharing test's second share, "type again" while already logged in, should assert that all four FacebookManager events are null afterwards. That needs the test file to import Prime31, and it relies on no other subscribers existing in the test host, which still needs a look.